Several parameter and local names in the supplier app are misleading or misspelled. In this file, `HandleTasks` names its callback `taskStatus` although it changes a task's status, and `JoinWithNull` has a parameter spelled `seperator`. Misleading names slow down readers and reviewers. These names should describe their role correctly, with no change in behavior.

`HandleTasks` builds a sequence of `TaskViewModel`s from the `IEnumerable` it is given, using the Done/InProgress `finishingTasks` filter, and awaits the callback on each `t.Task` in turn. The callback is called `taskStatus`, which reads like a status value. It is really an action that changes a status and returns a `Task<bool>`. Naming it `changeStatus` says what it does. `JoinWithNull` keeps only the non-empty strings and joins them with a misspelled `seperator`. I'm renaming that to `separator`.

Both are private, and parameter names are local to the method, so no callers need to change. Named-argument calls would be the only exception, and these parameters are probably never passed by name. The signatures, the await order and the join result all stay the same. The TaskList page has its own `HandleTasks` with the same `taskStatus` parameter, so I'm renaming it there too. I'm also fixing other vague names across the project, such as `value`, `lcns`, `OrdereTaskProps` and the snake_case `is_task_relevant`, and updating the doc comment that names it. No new tests are needed because nothing observable changes, but the existing behavior of `JoinWithNull`, for example ("a", null, "b") giving "a / b", should still hold.